The TCP host reports Connected even when its listening port is already taken. The failure only surfaces later, inside the listener thread. Stopping the host can also break while it walks its client list. Start should honestly report a busy port, and Stop should disconnect every client reliably.

Right now Start creates the TcpListener, spawns the thread, and returns Connected at once. The port is only bound when ListenForClients calls _listener.Start. So a port already in use fails on the background thread, where the caller never sees it. I'll move _listener.Start() into Start itself, ahead of creating the thread. The existing try should then turn a bind failure into Disconnected rather than Connected. That return path is worth a quick check. ListenForClients then just runs its accept loop, which still has no exit condition and still ignores every accept error.

In Stop, the loop calls cl.Disconnect() while enumerating connectedClients. If a client's disconnect removes it from that collection, the enumeration throws partway through. That is probably what happens, since read callbacks now call Disconnect too. Iterating over connectedClients.ToArray() avoids this. The UDP host needs the same kind of snapshot. Tests should pin down two things: Start on an occupied port returns Disconnected, and Stop disconnects every client when several are connected.